A test for removing a line from a pay-in batch checks that the dropped order shows up again as a pickable checkbox, but it looks in the delete response instead of the order search page. It should check the search results for that order code, where a user would look to re-add it.

The test posts to /DirectMoneyPayIns/DeleteOrdersPayIn with the line id of the dropped order. It keeps the assertion that the response shows a total of 300.00. Then it asserts that the same response contains value="<dropped>". That mixes two concerns. The delete response is probably the batch view of what is still kept, not the list of orders available to add. So the check ties the test to whatever markup the delete action happens to render, and it can pass or fail for the wrong reason.

The real behaviour I want pinned down is that the freed order becomes selectable again. So I will fetch /DirectMoneyPayIns/SearchOrdersPayIn?OrdersCode= with the first order code and assert that the dropped value appears there. The total assertion stays on the delete response. The save step and the VtPayIn check expecting "0\t300.00\t2" stay as they are. No production code changes.